The hopper spawner can overshoot its maxHoppers limit. A hopper only counts once it is actually instantiated after its spawn animation. Until then the cap check sees too few hoppers, so extra spawns can be triggered. The live count should never exceed maxHoppers.

Right now SimulateController checks that Time.time minus lastSpawnTime exceeds spawnInterval and that activeHoppers.Count is below maxHoppers. If both hold, it calls state.Spawn(). The hopper is not created at that moment. The spawn coroutine waits for the animator to return to "HopperSpawnerIdle" and only then calls BoltNetwork.Instantiate and enqueues the entity into activeHoppers. There is also a SpawnDelay of 1.5 seconds. If spawnInterval is shorter than the time this takes, a second spawn can start while the first hopper is still unqueued. Both pass the cap check, and the total ends up above maxHoppers.

I'll keep a pendingHoppers counter. It goes up when the spawn is triggered and down right before the new entity is enqueued, and the cap compares activeHoppers.Count plus pendingHoppers against maxHoppers. I prefer this to reordering the coroutine, because the animation wait is intended. I still need to check that the coroutine can't be cut short before the decrement, for example by the spawner being destroyed or losing control, or the counter would leak. A test should set a small spawnInterval with maxHoppers of 1 and assert that exactly one hopper ever exists.